When the service runs on a machine whose culture uses a different calendar, such as Thai (th-TH), the Created timestamp in the security header of invoice and despatch requests comes out wrong. The year can be a Buddhist-era year and the separators can differ. The AT endpoint expects a fixed UTC form like 2020-01-31T14:05:09Z. Both request types should produce that exact form whatever the current culture is, so that authentication does not fail on such machines.

Both GetInvoiceXMLRequest and GetDespatchXMLRequest build the UsernameToken the same way. They take DateTime.UtcNow, format it with the custom pattern "yyyy-MM-ddTHH:mm:ssZ", and encrypt the result with the symmetric key. The pattern looks fixed, but calling ToString without a provider uses CultureInfo.CurrentCulture. That culture controls the calendar, so "yyyy" becomes the year in the culture's own calendar (th-TH yields a Buddhist-era year). The ":" character in the pattern may also be culture-sensitive. The comment even promises a fixed format that the code does not guarantee.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That gives the Gregorian calendar and literal separators. The alternative of switching to the "s" or "o" standard formats would change the output shape, since "o" adds fractional seconds. Setting the thread culture globally would reach well beyond this header. Supplying the provider keeps the exact existing string on ordinary machines. It needs the System.Globalization import. I also want to reword the comment to say the format holds regardless of culture. Other DateTime or number formatting elsewhere, such as invoice dates and amounts in the body, probably deserves the same look, but that is separate.

A test should set CultureInfo.CurrentCulture to th-TH, call both request builders, and check the credentials in the resulting XML. It should restore the culture in a finally block so other tests are unaffected.